Many GetList-style lookup methods across the model classes repeat the same boilerplate: wrap Lookup in Run with a closure, capture the rows, and bail out on failure. The repetition is noisy and error-prone. Each one should read as a single lookup call and a failure check, with unchanged behaviour.

Today GetList_T231_L000 declares found as Nothing, then calls Run with a lambda that assigns Lookup(Of DataSet_User.T231Row)(ds.T231, {"L000"}, L000) to found and returns True. If Run fails, the method returns False. Otherwise it sets lst to found and returns whether it has any rows. The same five lines appear in the T131, U031, T031, T400 and T436 getters. FirstRow in the base class does the same thing internally. So the repeated part is "run Lookup, give me the rows or tell me it failed."

I'll pull that out into a protected generic helper in the base class. It returns the list, or Nothing when Run reports an error, and Run still does the logging. Then FirstRow and each getter call it and check for Nothing. I'm returning Nothing rather than taking a ByRef and returning a Boolean, because the callers want the list itself.

The semantics must stay identical. An error gives False and leaves lst untouched. An empty result still assigns lst and returns False. Tests should pin down both of those cases and the non-empty case.